The test classes each carry their own copy of the `Gui` accessor and of the main-menu-to-race-view command sequence. Some copies reach the track by the generic item names, others by scenery 100 and track 101. I want one shared way to reach the track and get at the GUI elements, so the tests stay consistent and change together.

In this race test class, `Gui` is a private static property returning `GameManager.Instance.guiElements`, and `ToTrack101` plays a fixed command sequence through `Play.Do`. The sequence selects single mode, then scenery 100, then track 101, with waits between steps. Almost every other test class repeats the same `Gui` line. Race-jobs, garage and backend tests reach the track by selecting `ITEMScenery` and `ITEMTrack` instead, and the shop test inlines the 100/101 sequence. Several copies of the same path drift apart. The backend test already asserts track ID "101", so the explicit 100/101 route is probably the one to standardise on.

The tests already depend on the static `Play` helper, so I put both members there as public and bring them in with `using static Play`. That avoids a base class the test classes would have to inherit. Callers still compile unchanged, because `Gui` and `ToTrack101()` resolve unqualified. Every class that had a private copy must drop it, or the local member would hide the shared one. RaceJobsTests' `ToTrack` calls become `ToTrack101`. The suites should still pass with the explicit track route.